The coin reward at the end of a stage divides the player's coins by the wrong stage total, so the coin share, the coin money and the all-coins star do not match how many of the stage's coins were collected. The reward should measure coins against the stage's full coin count.

In DataRewards, CoinRatio is the player's Money divided by DataStage's AvaliableCoin, clamped to 0..1. Mathf.Max(1, ...) keeps the divisor at least 1. CoinMoney scales BaseMoney by RewardForCoins and this ratio. The star check needs the ratio to be exactly 1, which Clamp01 gives for anything at or above the total. AvaliableCoin is probably the count of coins still left in the stage, so it shrinks as coins are picked up. That lets a player who leaves coins behind reach a ratio of 1 and get full coin money and the star.

The fix is to divide by MaxCoin, which is probably the stage's fixed total, and to keep the Max(1, ...) guard and the clamp. This is simpler than keeping a second running counter. I still need to check that MaxCoin is set before rewards are computed and that it is not reset between stages. A test should check that partial collection gives a ratio below 1 and no star, that full collection gives exactly 1, and that a stage with no coins gives 0.